The presents test only sets the golden knife's owned flag directly and checks that it survives a reload. It never opens the chest, shows the present screen or updates mechanic progress. It also ignores a chest that was already opened from a building. Both the real present flow and that skip path need coverage.

Today PresentsJobSavesTheItemAndReadsItBack asserts Jobs.Presents(), and that job just sets Buyed on the GoldenKnife and checks it after reloading Main. That skips everything Chest.GivePresent does. I'm reworking the job so it goes through JustAddPresentToPlayerData and GivePresent, clicks open on the present screen, closes the knife popup, and checks the mechanic progress stage and fill. The test name should say that. This needs the scene builder to provide the chest, its render, the present screen and the mechanic widget, and the present items need a presentPrefab.

The branch I want pinned separately is the one where openedChest already holds (TownHall, 0). There GivePresent should call back with true and never switch to PRESENT_HUD. I'm writing it as a plain test rather than another job, because it only needs BootToMain and a few asserts. One of those asserts is that the item stays unbought, which confirms nothing was granted. I'm assuming the chest decides "already opened" from that tuple, and I should check how it picks the building and index.